When a default-calibration update downloads a broken or truncated zip, the updater throws instead of failing quietly. The exception escapes to the app's error handler, and the downloaded temp file stays behind in the temp folder. A failed download can also leave a partial file on disk, and the APK update leaves stray temp files too. An update that fails should just report failure: no crash, no toast, and no leftover temp files.

Today `Download` creates a `WebClient` and never disposes it. When the download throws, it logs the error and returns false, but the partial file at `path` stays on disk. The zip helper then opens the archive with `ZipFile.Open` and extracts it, and it deletes `tempFile` only after that succeeds. A truncated archive makes `ZipFile.Open` or the extraction throw, so the exception goes up to the caller and the temp file is never cleaned up. The APK path calls `GetTempFileName()` and appends ".apk". `GetTempFileName` itself creates an empty file, so that file is orphaned every time.

My fix is to dispose the `WebClient` with `using` and delete `path` in the download's catch block. I will wrap the archive work in try/catch/finally: the catch logs the error and returns false, and the finally always deletes `tempFile`. I prefer this to checking the file before opening it, because corruption can surface at any point during extraction. One edge case is that `DeleteFilesInFolder` may already have emptied `destFolder` before extraction fails, and this change does not restore it. For the APK, I will delete the file that `GetTempFileName` creates before using its name with ".apk" appended. A test should serve a zip truncated to its first 100 bytes, point TMPDIR at a fresh directory, and assert three things: no toast appears, the loop's OnError is never called, and the temp directory ends up empty.